Calling UpdateSatisfaction on a unit currently throws NotImplementedException. A unit's satisfaction needs to follow how happy its workers are, so an office reflects its staff's mood. A forced update should set the value at once, and a normal update should move toward it.

UnitComponent.UpdateSatisfaction is only a stub that throws, so anything that asks a unit to refresh its satisfaction fails. I can compute the target from the unit's workplace worker list. For each worker I look the peep up by peepid through entityman.Find and read its happiness.current. Then I average over the list size. A worker that no longer resolves counts as 0 and still sits in the denominator. If there is no workplace, or the worker list is empty, I return early. That way the existing satvalue stays as it is and I never divide by zero.

The satvalue object already offers SetGoalAndCurrent, and SetGoal followed by Update. That maps cleanly onto force versus gradual, so I don't hand-roll any smoothing. A test should run the session until a worker's happiness settles. It should then check that the office's satvalue.current equals that worker's happiness. This probably relies on the office having one worker and on callers forcing or converging. Who calls the method with force still needs a look.